Combining Excel files wipes out the output file before any input is read. If the output is also one of the inputs, its own sheet is lost, and if any input fails to read, a previously good output is left truncated. The output should only be replaced once every input has been read successfully.

Right now ExcelCombine opens the output with FileMode.Create as its very first step. That truncates excelfile at once, before the loop over combineFiles opens each input, builds an HSSFWorkbook from it and copies sheet 0 into workbookw. When the output path is also one of the inputs, that input is already empty by the time it is read. When some later input is not a valid workbook, the catch shows the message but the earlier output is already gone. The fix is to move the FileStream for excelfile to after the loop, right before workbookw.Write, so the output is only touched once every input has been read.

Since the streams will now be opened at different points, I am hoisting both file and fileexcelw above the try and closing them with null-conditional Close in the catch. That way a failure partway through does not leave an input handle open. A test should combine a.xls and b.xls into a.xls and check that the sheet named "a" still holds "alpha". The existing failure test should keep showing the message instead of throwing.